Car types are not picked according to their configured weights. The slot where one type's share ends goes to the wrong type, so each later type's share drifts off, and a type with a weight of 0 can still appear. Each type should get exactly its weight's share of slots, with zero-weight types never spawned.

The loop that fills carProbIndex writes the current index into each slot before it checks the boundary. The check is a strict i > prevValue + carProbabilities[index], and it is a single if, so the index moves forward by at most one type per slot. That has two effects. The boundary slot, and the slot after it, still go to the previous type, so the first type gets more than its share and the later ones shift. A weight of 0 also takes a slot, because the loop can only step past it one slot later. With weights 70, 0, 30, the "b" type ends up owning a slot.

I'll make the check inclusive (i >= prevValue + weight) and turn it into a while loop, so a run of zero weights is skipped within the same slot. The index is then assigned after the loop. The while loop could run past the last type if the weights sum to less than the table length, so I still need to check how the table size relates to the weight sum. A test should use 70, 0, 30 and assert that "b" never spawns and that "a" stays close to 70%.